Several methods in the solar plant plug-in use placeholder local names such as `num`, `flag`, `flag` again and `solarModulRowProperties2`. These names do not say what the values hold. The code clears the off-limits bit on mounting grid fields, conditionally re-enables the graphic view managers, builds row properties from the registered defaults, and brackets a grid rebuild with an update pair. With these names it is hard to tell which value is which. Please give these locals names that describe their role, so the intent is clear to anyone maintaining or reviewing the code. Behaviour must stay exactly the same.

Four spots carry generic names. In the mounting-grid loop, `num` holds the integer form of `MountingGrid[i, j]`. The code checks that value for `MountingGridFieldFlags.AttachmentOfflimits`, removes flag value 4 through `RemoveFlag(ref num, 4)`, and writes the result back cast to `MountingGridFieldFlags`. In the insert method, `flag` stores whether `doc.DisableAllViewMans(ViewManEnableToggleFlags.Graphic)` actually disabled the graphic view managers, and the `finally` block reads it to decide whether to call `EnableAllViewMans(true)`. In the solar area setup, `solarModulRowProperties` is the registered default fetched from `Application.BaseProps`, or a fresh one if none exists. `solarModulRowProperties2` is the new instance that copies those defaults, gets `UseCommonRowDistance` and `DistanceToNext = 0.9973`, and is added to `baseSolarArea.Properties`. Finally, a second `flag` holds the return of `InitializeUpdate()` and is passed to `FinalizeUpdate`.

The trouble is purely readability. Nothing is broken, but `num` hides the fact that it is a flag word. The two unrelated `flag` locals, in different methods, mean different things. The `2` suffix gives no hint of which object is the template and which is the one that gets attached. The nearby comments already describe each role except that of the row properties, so the names can simply carry that meaning.

I choose `fieldFlags` for the grid field value. I choose `viewMansDisabled` for the view-manager result, which reads naturally in `if (viewMansDisabled)`. For the pair I use `defaultRowProperties` and `rowProperties`, and for the update token `initialized`. I considered other options: folding the cast into the `AnyFlagsSet` call, or replacing the literal 4 with the `AttachmentOfflimits` enum value. Both would touch semantics or types, and I want this to be a pure rename. So the literal 4 stays, even though the comment ties it to the same bit. Likewise the `ref` pass of the local must stay a local, so I keep the separate variable rather than inlining.

Each name is local to its method, so nothing outside the file depends on it. I need to check that the new names do not collide with existing locals or parameters in the same scopes. I am most unsure about `rowProperties` and `initialized` in the solar area method, because I only know part of that body. Every use has to be updated in step. That covers the `ref` argument and the write-back cast for `fieldFlags`, the `finally` check for `viewMansDisabled`, `CopyValuesFrom` and the property assignments plus `Properties.Add` for the row objects, and the `FinalizeUpdate` argument for `initialized`. A missed reference would fail to compile, not silently misbehave, except where a new name could shadow something. I check that case by hand.

The edge cases to keep intact are these. The off-limits bit is cleared only when it is set. The view managers are re-enabled only when this call disabled them, so an outer caller keeps control. The attached row properties remain a copy, so the shared defaults are never mutated. The value returned by `InitializeUpdate` is the one passed to `FinalizeUpdate`.

Tests should pin down that behaviour is unchanged. After a rebuild, grid fields previously marked off-limits no longer carry that flag, and other flags are untouched. View managers end enabled only when they were enabled before the call. A new solar area gets row properties with a common row distance of 0.9973, while the registered defaults keep their original values.